A table of fixed or variable structure defined under a balance structure cannot be filled by File › Importa Tabelle, because its edit form on TabelleTesta gives no way to set the external code the import file uses or to choose which import layout reads it. Users have to set those two values some other way before an import finds the table. The form should let users enter the external code and pick the layout from the layouts meant for fixed or variable tables. A table made on screen should then be ready for import straight away.

The TabelleTesta form binds code, description, nature, row and column counts, width, style, digit reduction, default translation and TipoBilRif. It does not bind CodEsterno or TracciatoID. Those two columns already exist in the table, since the list grid hides them by name in HideListGridColumnList. So the data model carries them but the editor gives no way to set them. That is the gap. File › Importa Tabelle probably looks up a table by its external code and reads the file through the layout stored on the table, so without these fields a table made on screen is never picked up.

I'll bind txtCodEsterno and lueTracciatoID the same way the other editors are bound, with BindComponent on EditValue. The lookup needs a source, and the form already fills lueTraduzioneDefault from a small list object plus ImpostaElenco on Codice/Descrizione. I'll follow that pattern with an ImportazioneDati.Elenco over Tracciati_Teste, keeping it in a field next to prvTraduzioni. I could list every layout, but a layout for balance data (DatiBilancio) makes no sense on a table. So I filter on NomeTabella being TabelleFisse or TabelleVariabili, passed as two parameters rather than embedded in the SQL string. I'll add a short comment explaining why the lookup is narrowed. Nature and layout kind are not cross-checked, so a fixed table could point at a variable-table layout. I'll leave that alone for now.

The form also needs a way to open it for a structure. StruttureTeste gets a Tabelle toolbar button next to Righe. It opens TabelleTesta with the structure's code and the STRUTTURA_BILANCIO table type, and sets the reference-balance choices. The same guard on an empty or missing current row applies as for Righe.

A test should build a TabelleFisse layout on screen. It then opens Strutture › Tabelle and inserts a STRUTTURA_FISSA table with an external code and that layout. It checks that the stored row carries CodEsterno and the layout's Codice. Finally it runs Importa Tabelle on a CSV keyed by that external code and checks that the rows land. The test's NuovoTracciato helper needs an optional table name for this.